Opening the Sound Research preset list can hang when the user's registry area for the equalizer holds extra subkeys, for example a leftover key numbered 14 next to a real user preset numbered 102. The list should then load normally: only genuine user presets (numbered 100 and up) should appear, each with its own name and band gains. Other keys in that area should be ignored, not treated as presets.

The preset list constructor adds the factory presets, asks EQEqualizerClient.UserPresetCount how many user presets exist, and then scans ids upward from 100 while count is non-zero, skipping gaps, until it has matched that many valid presets. UserPresetCount returns the raw number of subkeys under SOFTWARE\Callario\SAEQ\1\ in CurrentUser. Any key that is not a valid user preset, such as one named 14, inflates that number. The scan can then never find enough matches, and the existing comment already admits that the loop never ends in that case.

I could guard the scan loop with an upper id limit. But that only hides a wrong count, so I would rather make the count honest. UserPresetCount should count only subkey names that parse as integers, are 100 or more, and pass IsPresetValid. IsPresetValid reads from EQEqualizerClient._hive. The constructor currently switches _hive to CurrentUser only after counting, so that assignment has to move ahead of the UserPresetCount call, or validation would look in the wrong hive. Non-numeric names have to be skipped safely. A null listing still yields 0. I will also update the loop comment and document the new meaning of the count.

The test should write presets 14 and 102 into CurrentUser, each with a ProfileID, a ProfileName and five band subkeys holding a gain. It should then build the list and assert that exactly one entry has ProfileId of 100 or more, named "Mine 102", with gains 1 to 5. The cleanup must delete both keys from CurrentUser.